Saving an email detail record for a form fails with a null reference error whenever one of its text fields (subject, CC, body, signature, default report, save path or form code) has never been set. This happens both when adding a new record and when modifying an existing one. Users who leave optional fields such as CC or signature blank cannot save at all. An unset text field should be saved as an empty value, the same as a blank entry, so that adding and updating always succeed regardless of which optional fields were filled in.

Agregar and Modificar each build one SQL string by concatenation. Every text property, pasunto, pcc, pdetalle, pfirma, preportepredet, prutaguardararchivo and pcodformulario, gets Replace("'", "''") called on it directly to double single quotes. When any of these is null, the Replace call throws before the statement reaches ActualizarTabla. The data is not the problem. The code simply assumes every string is initialized, and a record built with only some fields set cannot be saved.

The fix I want is local to the expression. I will coalesce each string to an empty string right before Replace, so a null ends up as '' in the statement. I considered setting defaults in the constructor or in the property setters. That would cover this path, but it changes how the object behaves everywhere else and still breaks if something assigns null later. I also considered writing SQL NULL for missing values. That changes what gets stored, and the columns may not allow NULL, so I would need to check the schema first. Empty strings match what a blank entry already produces, so readers of this table see nothing new.

The edge case to watch is pcodformulario in Modificar. It appears twice, once in the SET list and once in the WHERE clause, and both places need the same coalescing. If it is null, the update will now target rows whose codformulario is empty instead of throwing. That is the consistent outcome, but an update with no form code is probably a caller mistake. pcodempresa and phtml are only turned into text with ToString, and I am leaving them alone. They appear to be value types, though I should confirm that neither is a nullable or reference type that could also be null. Other methods in this class that build SQL from the same fields, such as a delete or a load by key, probably follow the same pattern and need a look.

A test should create the object with every text property left null and call Agregar, then Modificar. Neither call should throw, and the stored row should hold empty strings for those columns. A second case should set values containing apostrophes and confirm they are still stored intact, so the quote doubling keeps working alongside the new null handling.